The mode-change dialog, which switches the application between support, admin and normal user modes, keeps its three activation keys in the source as the literal key text. Anyone reading the code or inspecting the built assembly sees the keys directly. We want the dialog to keep behaving exactly as it does now for the person entering a key: the same keys activate the same modes, with the same messages and button state. The only difference is that the keys themselves no longer appear in readable form in the code.

Right now `ChangeUserModeForm` declares `KeySupport`, `KeyAdmin` and `KeyNormal` as plain string constants. `textBoxKey_TextChanged` compares the current text of `textBoxKey` against each of them with `Equals`, after a length test. On a match it sets `labelInfo`, turns the label green, enables `buttonActivate` and writes the matching mode into `_appSettings.UserMode`. Because the constants are the keys themselves, the keys are readable to anyone who opens the code.

I'll replace each constant's value with a one-way digest of its key and compare against a digest of the typed text. The digest is computed once per text change, so the three branches compare against the same value and do no extra work. The digest must be formatted exactly like the stored constants, as upper-case hex with no separators, or nothing will ever match. I'll add a short comment above the constants saying what they hold, because otherwise the long hex strings are opaque to the next reader. I'll leave the constant names and their `protected` visibility alone. Derived forms may still refer to them, though that needs a look. Those forms now get a digest, not the key. The length checks, messages, colours and mode strings stay as they are.

The main thing to verify is that each stored digest really matches its key under the same text encoding, since a single wrong character silently breaks one mode. A test should type each of the three keys into `textBoxKey` and check that the right label text appears, that `buttonActivate` becomes enabled, and that `_appSettings.UserMode` is set correctly. It should also confirm that other input, and input that differs only by letter case, is still rejected as before.